The field validator accepts too much. Text that merely starts with a run of numbers split by spaced separators, such as "12 - 34" followed by anything else, passes as valid, because that one pattern is only checked at the start. It should match the whole field, as the other patterns do: up to three spaced number groups followed by a final number, and nothing after.

The validator joins six patterns into one alternation. Most of them are anchored at both ends, but regex3 is only anchored at the start. It is one to three repetitions of one to six digits, a space, one separator character (dash, dot, star, slash, apostrophe or space) and another space. With nothing anchoring the end, any text that begins with that form matches, whatever follows it. It also never asks for digits after the last separator, so "12 - " is accepted as well.

I will finish regex3 with one to six digits and an end anchor. A whole value then looks like "12 - 34" or "1 / 2 . 3 - 4", and the end anchor stops trailing text from matching. I will also correct the comment above the alternation so it says every pattern carries both anchors.

The second alternation is described as the same string with its first character removed, so it is probably built from the same pieces and picks up this fix too. That needs a look. Its unanchored first branch is a separate matter.

Tests should cover: "12 - 34" and a three-separator value both match. A value ending in a separator, one with trailing text, and one with four separators all fail. A final number longer than six digits also fails regex3.